The project load logging in ProjectController no longer builds, because the Severity enum in Hi.Common.Messages now uses full member names and the single-letter forms are gone. The error and warning counts in the "Project {Op}" log line need to keep working against the current enum so the controller compiles and reports load diagnostics correctly.

After a project operation, the controller counts diagnostics.Messages whose GetSeverity() equals Severity.E for errors and Severity.W for warnings. It then logs at Warning level if there is any error and at Information otherwise, along with the operation, path, elapsed milliseconds and both counts. The enum probably now names its members ERROR and WARNING, so the short names fail to resolve. The fix is to compare against Severity.ERROR and Severity.WARNING. The counting, the log level choice and the message template stay exactly as they are.

I'm staying with direct enum comparison, not comparing against strings or adding a helper, so the compiler keeps catching future renames. Other code that still uses Severity.E or Severity.W probably needs the same update, and I need to search the project for those uses. A test should load a project whose diagnostics contain both error and warning messages. It should check that the logged counts match and that the log level becomes Warning when at least one error is present.